The adapter's firmware update, started from the toolbar's Update Firmware button, has no automated coverage against the emulated adapter. Two outcomes need to be guaranteed. A small, valid Intel HEX image must be written to the expected flash addresses, and the adapter must come back with the same serial afterwards. An image that reaches the signature word at the end of page 124 must be refused before anything is written, so the adapter keeps working. The test helper that simulates a connected chip should also leave the device count consistent with the single device it adds.

The shared Connect helper clears GlobalVariables.Device, adds one DeviceClass, sets its i2cAddress and sets SelectedDeviceIndex to 0. It never touches GlobalVariables.TotalDevice, so the count stays whatever an earlier test or the app left behind. That does not matter for single register reads, but the firmware update probably re-enumerates or reconnects when it finishes, and that code may trust TotalDevice rather than the list. Setting it to 1 keeps the helper's state consistent.

The real gap is that the download path is untested. I want it driven the way a user drives it: a DownloadForm given the file through SetHexFile, shown, then polled until btnExit is enabled, with lblProgress.Text returned as the outcome. Calling a lower-level download routine directly would be simpler, but it would skip the form's own sequencing and status reporting, and those are what the user relies on. Before opening the form, the helper waits until UsbCommandModule.BootloaderMode is false and UsbOk is true. That matters for the second download, which starts right after the first one has rebooted the adapter. Both waits time out, after 10 and 30 seconds, so a hang fails the test instead of blocking the run.

The images are built by a small function that writes Intel HEX data records with correct checksums, followed by the standard end record. The valid image starts at 1400h, which is page 10, and has a second record at 1600h, so it covers more than one page. The bad image writes two bytes at F9FEh. By the pages implied here that is exactly the last word of page 124, where the signature sits. Whether the download code already checks for this still needs a look, and I expect it to need a guard.

A failed download shows a modal message box, and a test cannot click it. A WinForms Timer therefore closes any modal open form every 100 ms, the way a user would dismiss it. Its ticks only run while the wait loops call Application.DoEvents, which they do. The temporary hex file is never deleted. That is harmless, but I could clean it up.

The test should pin down four things: the exact completion text "Firmware update completed. Click Exit to quit."; bytes 12h, 34h, 56h, 78h at 1400h in the emulated flash; serial "usb4bl1" after each download; and, for the over-signature image, that the progress text stays at "Updating the dongle firmware...". That last check shows the update stopped, and the unchanged serial shows the adapter survived.